The external client connector code is hard to read in a few places, and one place actively misleads. During the WebSocket handshake, a boolean named as if it means the response is valid is actually true when the response is bad, and that is when an exception is thrown. There are also leftover locals that are read but never used, and terse names like "wss" and "rd". I want clear, honest names so that reviewers stop misreading the handshake logic. Behaviour must stay exactly the same.

In the handshake validation, the code computes a boolean from the response headers. It keeps the headers starting with the accept prefix, strips and trims the value, and is true if any value does not equal the expected key. The variable is called validResponse, but the code throws DiffusionConnectionException "Received invalid WebSocket security key." exactly when it is true. The logic is correct and the name is backwards. I could invert the expression to use All and negate the if, but that changes the shape of a check I do not want to disturb. Renaming the variable to invalidResponse makes the name match the condition and keeps the evaluation untouched.

While reading the connection response, the two space separators are consumed into byte locals, unused1 and unused2, that nothing reads. The Get calls must stay, because they advance the buffer past the separators before the three-character response code and the remaining data are read. Only the assignments go, so the read positions do not change. I will keep the "Space separator" comments so the reason for the bare calls stays obvious. In the register buffer building, "wss" reads like the secure scheme name even though the cast is to WebSocketServerDetailsImpl, so I will call it webSocketDetails. The same kind of cleanup applies to the server details factory in a related file, where "rd" becomes serverDetails.

None of this should change behaviour. The existing handshake tests should still pass unchanged. A test worth pinning down is that a mismatched accept value still throws and a matching one still passes, along with a connection response parse check that the code and data are still read at the same offsets.